Each time an app config is synced, the zip is downloaded into a temporary file, and that file is never removed. It stays behind whether extraction works or fails. Over many syncs and apps, the user's temp folder fills with stale config archives. The temporary download should be cleaned up every time: after a successful extraction and also when the download or extraction throws. The existing ordering that lets a failed sync be retried should stay as it is.

Right now the method calls Path.GetTempFileName, which creates an empty file on disk. It downloads the config zip from GetConfigURL(name) into that file, then replaces the SpecificAppConfigFolder(name) contents by extracting the zip, and writes the version file last. Nothing deletes the temp path. The comment even says so. Any exception from DownloadFileTaskAsync, the directory deletes or ExtractToDirectory also leaves it behind. I want removal on every path, so I'll wrap everything after the temp file is created in try/finally and call File.Delete(tempDownloadPath) in the finally. Deleting only at the end of the success path would still leak on failures, and those are probably the common case for leftovers. The temp file exists from GetTempFileName, and File.Delete doesn't throw for a missing file, so the finally is fine even if the download never wrote to it. The version file still gets written last inside the try, so a failure still leaves no version file, and the next sync still retries. I'll update the comment above GetTempFileName to match.

A test should check that the temp file is gone after a successful sync. It should also check that the temp file is gone after a failed download or a corrupt zip, and that in the failure case no version file is written.